When a combo's line blocks sweep across rows the player is still holding as part of a chain, the sweep blows up the held blocks. The selection the player is building gets cut apart under their finger. Held blocks should survive the sweep, so that releasing the chain still plays it as a normal move.

CellSpecialExplode checks that a cell is in bounds and that its block passes ExplodableIs, and then treats the block as part of the blast. It raises chainCount only for special types. Nothing there looks at whether the block is currently selected. So a line sweep that runs through rows the player is still touching destroys those blocks, and the held chain loses its members. The simplest fix is to skip selected blocks at this one point, by also requiring !block.SelectedIs(). I prefer that to changing ExplodableIs itself, because that predicate is probably used elsewhere, for example in ordinary matching, and the held-block rule belongs to the sweep. A skipped block also does not add to chainCount, which seems right.

The test sets up a grid where a swipe in column 6 fires line-type blocks. While that plays out, it holds eight blocks across rows 0 and 1 and waits. Then it asserts CellsSelectedCount is still 8, releases the chain, waits again, checks the output has no "error:", and checks Moves returns 13. That confirms the chain really played.